The trip-unit and mainboard version preconditions each pad a missing build part to 0 in their own hand-written way, so the same rule is spelled out several times. One shared definition should be used everywhere so that all these checks agree.

In this precondition I join TripUnitSoftwareVersion and TripUnitSoftwareSubversion with a dot and run the result through Version.TryParse. For a two-part result like "2.24", Build is -1. A three-part version such as TRIP_UNIT_MINVERSION would then compare above it. To stop that, I rebuild the value as new Version(Major, Minor, Math.Max(Build, 0)). The LoadShedding and PowerController checks do the same thing in different forms. One uses a ternary on Build < 0, and one appends ".0" to the string before parsing. Because the rule is copied so many times, the copies can drift apart.

I'll add an extension method, WithMissingBuildAsZero, to the Version helpers and call it from every site. Inside it I'd keep the original instance when Build is already set, rather than always rebuilding from Major, Minor and Build. That choice keeps any revision part, which Math.Max would drop. The PowerController variant that appends ".0" should parse the plain joined string and then use the helper, so all sites treat input the same way. Unparseable text still fails before the comparison. Tests should cover several cases: "2.24" meets exactly 2.24.0, "2.23" fails, a three-part input compares unchanged, and a non-numeric subversion returns false.